The daily service planner (Frm_Dietario_Grid) decides whether a route's services should be generated for a given day. It checks the client's holiday calendar, the route's own calendar of days that must run, and the route's list of cancelled days. None of these checks has a test. A mistake such as an off-by-one day index, the wrong month column, ignoring the calendar year, or mixing the client and route calendars would silently create or drop services. I want a test that pins down all three checks against real stored data.

The rest of this test class mostly checks maintenance screens through `Entorno.Mantenimiento`: insert a record, reload it in the grid, edit a field, open the form. That pattern is for CRUD and does not fit here. The planner's decision is not a field round-trip. It is a lookup: given a day and a client or route code, `Dietario` loads calendar rows with `ObtenerDiasFestivos` or cancelled days with `ObtenerDiasAnulados`. Then `EsDiaFestivo`, `EsDiaObligado` and `EsDiaAnulado` answer yes or no. I will call those `Dietario` methods directly rather than drive the grid form, because they are the logic the form relies on before it creates a day's services.

For data I need one route to own everything. I create a `ServicioRuta` for `Entorno.Cliente()`, starting on `Dia`, running on Mondays, with an id one past `RecuperaId()`. The calendars store one letter per day in a column per month, so I build a 31-character March string (`MES3`) full of 'L'. For the client (`ClienteFestivo`, year "2030") I put 'F' at index 9, which should mean 10 March. For the route (`ServRutaFestivo`) I put 'O' at index 15, meaning 16 March. I also add a `ServRutaDiaAnulado` on 20 March 2030 with reason "HUELGA". Each insert must report one affected row. `COD_FESTIVO = 1` is hard-coded on both calendar rows. That probably works because the two are separate tables keyed with the client or route, but it is worth a look if the test database is not reset between runs.

The assertions should catch the mistakes I actually worry about. 10 March is a client holiday and 11 March is not, which catches a 0-based versus 1-based slip in reading the string. 10 March 2031 is not a holiday, so the year stored in `ANY_CALENDARIO` must really be checked. 16 March is an obligated day on the route. 10 March is not obligated, so a client 'F' must not leak into the route's 'O' check, and the route's 'L' is not 'O'. The cancelled check is true on 20 March and false on the next day.

I use small `Func` helpers so that each assertion reads as one day and one expected answer. No production code changes. The test only relies on signatures `Dietario` already exposes, including the string codes passed to the loaders and the numeric codes passed to the checkers.